The test methods for the Ciudad class carry short prefixes such as Z1_, Z1_Z3_ and Z5_ in front of otherwise descriptive names. Those codes are unclear to anyone reading a test runner's output or the file, and they add noise without saying anything about the behaviour under test. The test names should read purely as descriptions of behaviour, matching how the sibling test classes are being named, so failures are easy to read at a glance.

Each [Fact] in this class starts with a code: Z1_ for the insert test, Z1_Z3_ for the culture-independent date stamp, Z2_ for Eliminar, Z3_ for Modificar, Z4_ for stepping through a company's cities and Z5_ for CargarCiudad. After the prefix, the names already describe the behaviour, for example Insertar_numbers_from_one_and_stores_the_date_text. So the prefix adds nothing a reader can use, and it clutters runner output. The other test classes (TipoEgreso, formaCobro, Sucursal, Librador, CierreCaja and the collections tests) are dropping their T, P, S, L, K and R prefixes in the same way. I want this file to follow that convention and not be the odd one out.

The fix is to strip the prefix and keep the rest of each name as it is. I won't rewrite the descriptions, because they are already clear and changing them would make the rename harder to review. The test bodies stay untouched. xUnit finds [Fact] methods by reflection, so a rename shouldn't break any callers. Filters or scripts that select tests by these prefixes would stop matching, though, so that is worth a quick search. Two names end up starting with lowercase, the_date_is_stamped_whatever_the_machines_culture and step_through_a_company_cities_with_their_department, and that's consistent with the others in the sibling files. There is no behaviour change to pin down; the existing assertions keep covering the same ground.